In the ending screen's label setup, the local flag that decides which religion to display is named `hasAesir`, but it actually holds whether the player has the Christian god. Its name should say what it holds, so readers stop misreading the enable/disable and text logic.

Right now `hasAesir` is assigned from `GodsController.get.HasGod(God.Christian)`. When it is true, the code enables `religionChristianity`, disables `religionAesir`, and sets `religionValue.text` to the "Religion_Christianity" string. So the behaviour is consistent, but the name says the opposite of what the value means. Anyone reading `religionAesir.enabled = !hasAesir` would think it is a bug, or might "fix" it by flipping the logic and break the screen. I'll rename the local to `hasChristian`. Negating the call instead would change the meaning, and the renamed flag matches the argument passed to `HasGod`.

This is a pure rename, so the visible labels, the localized strings, and the `Achievement_Story_5` signal all stay the same. `ChapterEndingSetLabels` has the same copy-pasted block with the same misleading name, so I'll rename it there too to keep the two consistent. A quick check should pin down the result: with the Christian god present, the Christianity icon and text show, and without it, the Aesir icon and text show.